Two input checks on the order form are wrong. With reservation enabled, a time like "13.0" passes the four-character check and then crashes the conversion. Separately, the fee reformatting runs even when the fee box is empty or "0". Both should reject or skip bad input cleanly.

The reservation-time check in the T_ORDER_RSVCHK branch only strips colons and tests for a length of exactly four. A string such as "13.0" has four characters, so it gets past the guard. The comment says that Convert.ToInt32 then throws on the '.'. The simplest fix is to fail the same guard when the text contains '.'. That reuses the existing message box and clearing of T_ORDER_RSVTIME rather than wrapping the conversion in a try/catch. Other non-digit characters probably still slip through, and a test should pin at least that "13.0" is rejected while "1330" and "13:30" are accepted.

The fee condition uses `!= "" || != "0"`, which is always true, so the "#,###" reformatting runs even on an empty or zero fee. Changing it to `&&` skips both cases. A test should check that empty and "0" are left untouched and that "1000" still becomes "1,000".